The JV-Link download window no longer compiles against the current BriraRen database library. Its lookups, row counts and table scans use comparison and read-mode names that the library does not define, so every read of race-horse, owner, course, silks-image, course-image and download-info data is broken. Callers also need to open the window by passing the calling application's name and whether the silks and course image buttons should appear, and there is currently no way to create it like that. The window should build again, and each scan should still walk every matching row from first to last.

Every table scan in this window follows the same loop. eReadMode starts at BriraRen.BriraRen.READMODE.Tbire, and clsDbCreate.gBriraRen.DataSelect is called with COMPPARE.EqualAgree. After the first row, the loop switches eReadMode to READMODE.Next, bumps frmDllCommon.mlngReadCnt and updates the progress bar, and it exits when DataSelect returns False. The row count taken before a scan uses DataSelectCount with the same EqualAgree comparison, and a database error there counts as zero rows. The download-info lookup near the end passes EqualAgree with a literal 0 as the read mode.

The library's enums do not define EqualAgree, Tbire or Next. Its real names are COMPPARE.COMP_EQU, READMODE.READ_FIRST and READMODE.READ_NEXT, so the window fails to compile at every one of these calls. The other files show the same problem with a different set of wrong names: EQUAL and NORMAL in frmDllCommon, DB_EQUAL, DB_NEXT_EQUAL and DB_LIKE in clsDL_INFO, and ERROR_DEF_INCORRECT and INFO_ALREADY_EXIST for error codes. I therefore treat this as one pass that aligns every caller with the library's actual enum members, not as a local fix to this file.

One option is a thin set of local constants or an adapter that keeps the old names and maps them onto the library values. I am not taking it. That would keep two vocabularies alive, and every new call site would have to know which one applies. Using COMP_EQU, READ_FIRST and READ_NEXT directly makes each call read the same way as the library and as the new database tests, which already call DataSelect with COMPPARE.COMP_EQU and READMODE.READ_FIRST. The mapping is straightforward. The equality comparison becomes COMP_EQU. The scan-start mode becomes READ_FIRST and the continue mode becomes READ_NEXT, so each loop keeps its shape: the first call starts the scan and every later call continues it. The literal 0 in the download-info select stays as it is. Whether 0 really means READ_FIRST in the library still needs a check.

The edge cases sit in the loops. The mode has to switch to READ_NEXT on every path that continues. In the silks and course image scans that assignment sits after the inner If, so it runs even when a row is skipped. Keeping it there matters, because leaving READ_FIRST in place would re-read the first row forever. An empty table has to return False on the very first READ_FIRST call so the loop exits without touching the counters. For the count query, a failed DataSelectCount must still come out as zero and not raise an error.

For construction, the window holds mblnGameFuku and mblnCourse but nothing sets them from outside. I am adding a constructor that takes the application name and the two flags, calls InitializeComponent, and stores the flags. The name argument is accepted so callers have one signature, but this window does not keep it. Where the application name actually lives, probably the clsDbCreate properties, deserves a look. The existing Window_Loaded and ContentRendered logic keeps reading the same fields, so nothing else in the window needs to change.

Tests should pin down that a fresh database exposes every table and that recreating existing tables counts as success. They should also check that an equality select with READ_FIRST returns the stored row for a known key. A scan that starts with READ_FIRST and continues with READ_NEXT should visit each row exactly once and then stop. Because clsDbCreate holds one shared handle, these tests cannot run in parallel.